Device search has several faults. On Windows versions whose minor number is 0, such as 6.0 or 10.0, the adapter diagnostics skip the receive-only and multicast details. Calling FindDevices while a search is still running starts a second search, which rebuilds the adapter list while the first one walks it, and "Search Started" appears twice in the diagnostics. The closing "Found:" line puts the two counts in each other's places. Sockets that fail during setup are dropped without being closed. Each of these should behave correctly, so that diagnostics can be trusted and repeated searches stay stable.

The platform check tests Major >= 5 and Minor >= 1 as two separate conditions. That accepts 5.1 and 5.2 but rejects 6.0 and 10.0, because their minor number is 0. Comparing Environment.OSVersion.Version against new Version(5, 1) gives the intended "XP or later" test in a single comparison.

FindDevices always starts a new finder thread. If a search is already running, both threads rebuild and walk AdapterList at the same time. I could join the old thread, but that blocks the caller, which is probably the UI thread. Aborting the old thread and restarting throws away work that is nearly done. Instead, when _finderThread is alive, FindDevices should simply return. The running search still fires DeviceFound and FindComplete, and those events answer the second caller too. One edge case: FireFindComplete is the last call on the thread, so a handler that calls FindDevices from inside FindComplete sees the thread as alive and gets no new search. The IsAlive check is also not atomic, so two callers on different threads could still race. Calls probably come from one thread, so I accept that.

In the summary line, nFound goes up once per FireAddDevice, which makes it the device count. The arguments to "  Found: {0} compatible device(s), {1} adapter(s)." are passed in the wrong order, so I swap them. nTotalDevices probably holds the adapter count; I need to confirm that where it is assigned.

In the UDP and TCP socket helpers, the catch block sets the socket to null without closing one that was already created. I start the local variable at null, which definite assignment requires, and call Close on it in the catch before discarding it.

The test should call FindDevices a second time while the diagnostics text shows "Searching interface". It should then assert that exactly one line starts with "Search Started" and that the search still completes.